Page_3_2_2 does not build. Its item-template file declares the XamlCompilation attribute and the constructor a second time, and that constructor sets slide-menu and tab-bar flags that PageBase does not have. The product card template also reads its margin, padding and column-width size resources as Thickness and GridLength, while those keys hold plain doubles, so building a card would throw. The page should compile and render its product cards.

This partial of Page_3_2_2 repeats things the page's main code-behind, Page_3_2_2.xaml.cs, already owns. It applies XamlCompilation at class level and defines a constructor that sets flags such as _isUsingTapBar, but PageBase has no slide menu or tab bar flags. Two constructors and a duplicated attribute will not compile. I plan to wrap the attribute and the whole constructor region in #if false, each with a short note saying where the real one lives. That leaves the code in place for reference and avoids deleting it or guessing at members PageBase lacks. The sibling partial that builds CreateProductItemTemplate repeats the attribute too, so it gets the same guard.

Next is the resource typing. The template asks GetResource for Thickness for "fontSizeMicroX0Point2" and "fontSizeMicroX0Point5", and for GridLength for "spaceSizeMediumX3" and "spaceSizeMedium". These are size resources stored as doubles, so the cast fails when the template is built. Reading them as double and relying on Xamarin.Forms' implicit conversions gives a uniform Thickness and an absolute GridLength, which matches what the names mean. Sibling pages, Page_3_3_3 and Page_3_1_8, need the same fix. A test should build one product cell and check that the frame's margin and padding are uniform and equal to those resources, and that the first and third header columns have absolute widths equal to their resource values.